The per-node accessor that returns a node's energy is called GetMinX, which suggests a coordinate and misleads every reader of the active, pinned and weight checks. It should carry a name that matches what it returns, so these checks read correctly across the layout code.

NodeData's accessor returns the energy field, yet it is named GetMinX. Every caller reads as if it compared a coordinate. The active-node counts in the state class test it against 1d with a strict less-than. The motion solver, overlap remover, bounds fitter and partition stage treat a value of exactly 1.0 as pinned or skipped. The square-root force model weights by one minus it. The name is the whole problem. The behaviour is fine, so I only want a rename to GetEnergy, not a wrapper or an alias that keeps the confusing name alive.

The method is virtual and callers also reach it through INodeView, so the interface member and any overrides probably need renaming too, and that still needs a look. Every caller has to be updated to match. Comments that still mention MinX should be reworded. Tests should confirm that the active counts and the pinned checks at exactly 1.0 are unchanged.